The ramp speed gate's block-breaking code is hard to read. The variable that holds where the brick-breaking effect spawns has a meaningless numbered name. The lambdas that shrink and hide the leftover blocks take a discard-style parameter and then copy it into a local right away. There is also a redundant cast in the fill-percentage calculation. The range gate behaviour has the same code and gets the same tidy-up, so the two gates should read the same way. Behaviour must not change at all: same effect positions, same fill amounts, same hide animations.

Inside the speed gate, the breaking routine reads the position of `remainingBlocks[0]`. It keeps that position's x and y, replaces z with the gate's own `position.z`, and stores the result in `position1`. That vector spawns the first brick-breaking VFX and, later in the same routine, `vfx1`. The name says nothing about its purpose, so I'm renaming it `vfxPosition` at all four places it is used: the declaration, the z-replacement, and both `Instantiate` calls. Nothing else in the routine should depend on the old name, but I'll search to make sure. The existing comment that this throws when no blocks remain still holds, and I'm leaving that behaviour alone.

The percentage line casts both operands to float. Once `currentBlockIndex` is a float, C# promotes `rampObject.subtractSpeed` in the division anyway, so the second cast does nothing. I'm dropping only that second cast. The first one has to stay, because without it the division would be integer division and the fill would truncate.

In the two places that hide blocks after the scale-up completes, the `ForEach` lambda takes `_` and then does `var block = _;`. That copy doesn't provide per-iteration capture. The lambda parameter is already a fresh variable on every call, so the inner `onComplete` closure captures the correct block either way. Naming the parameter `block` directly makes the copy unnecessary. I'm not reworking the nested DOTween callbacks or the `remainingBlocks[0]?` access. That would change behaviour and is outside this task.

The range gate has the identical pattern, including one lambda that uses `e` instead of `_`. It gets the same treatment so the two gates stay in step. The check afterward is behavioural: on a gate with several blocks, both effects should spawn at the front block's x and y in the gate's z plane, the fill should still step by `currentBlockIndex / subtractSpeed`, and every remaining block should still shrink in Y and deactivate. The logic doesn't change, so a play-mode comparison is probably enough.